The wage properties form no longer builds against the shared Tools validation helpers. Its cost-center and cost-unit cell checks still refer to result values that the cost-center/unit validation result type no longer offers. The same drift exists across other forms and the Store class. This form needs to use the current result names again. It should compile, and it should keep raising the same error messages it raises today: too long or bad characters, empty, and invalid Sage input.

In frmStoreWageProperties the cell validation for cost center and cost unit branches on the accounting system. For "Datev Kanzlei-Rewe" it switches on Tools.IsDatevCostCenterOrUnit_Or_Unit_Valid. ContainsInvalidChars and ContainsInvalidLength map to 277 for the cost center and 502692 for the cost unit. IsZero maps to 276 and 502691. For "Sage Office Line" it only accepts IsValid from Tools.IsSageCostCenter_Or_Unit_Valid, and anything else gives 502650 or 502651. Those member names no longer match Tools.IsCostCenterOrUnitValidResult. The other callers are being moved to OutOfRange and Ok. Probably the enum now uses ContentsInvalidChars, OutOfRange, IsZero and Ok, matching the naming of IsNumericValueValidResult.

I'm renaming the references and leaving the logic as it is. ContainsInvalidChars becomes ContentsInvalidChars. The length case becomes OutOfRange, still grouped with bad characters so 277 and 502692 stay together. IsValid becomes Ok in the Sage branches, and the Case Else fallbacks stay untouched. I'm not adding per-form aliases or a second enum. frmStoreWageData and Store are dropping their separate IsSageCostCenterResult and CostCenterCheckResult comparisons in favour of this one type, so a local alias would bring back the split. One edge case: if OutOfRange now also covers the too-small case, empty input should still land on IsZero and not 277. Whether the Datev validator returns IsZero for empty strings before any range check still needs a look.

Beyond this form, I should search the whole project for any leftover old member names, including IsTooSmall and IsTooLarge. A test should pin down both Datev mappings: over-long input or a letter gives 277 or 502692, and empty gives 276 or 502691. It should also check that valid Sage input raises no error while invalid Sage input gives 502650 or 502651.